The ZTYL-brand window test only checks that a bet goes through. Nothing checks that the 下载 checkbox (Ckb_DownMore) stays hidden for that brand, even though the server offers 下载 to the FBAO family alone. A brand that wrongly shows it would pass unnoticed.

Today `Probe.Ztyl` sets `AppInfo.Biaoshi` to "ZTYL", calls `RunAfterLicenceCheck` on the form and then goes straight to `BetUp` against the DZYL host's account. Its summary says it returns BetUp's failure or null, so the brand-specific layout is never checked. I want one assertion between `RunAfterLicenceCheck` and `BetUp` that `Ckb_DownMore` is not visible, and the summary should say so. Checking before the bet keeps the assertion about the window as it first comes up.

I read the control's `is_visible` field rather than `Visible`. The form is probably never shown in this probe, so `Visible` would likely report false whatever the brand, and the check would prove nothing. `WindowSchemeTests` already has a `Field` helper that walks base types to find a private field. I make it internal and reuse it rather than copy it. Because the probe is a MarshalByRefObject, the assertion's failure should come back through the same failure-string path as BetUp's, which probably needs a quick look to confirm.